Uploading the upscaler's weights to the GPU is not reliable when the weight count is not a multiple of four floats, or when there are no weights at all. The upload should only ever read real weight data, with zeros filling any extra room at the end of the buffer.

The weight buffer's ByteWidth is the float count times four, rounded up to a multiple of 16, with at least 16 bytes. UpdateSubresource then copies the whole buffer size from the source, but the `data` array only holds `data.Length` floats. When the count is not a multiple of four, the copy reads past the end of the array. With no weights, the array is empty and all 16 bytes are read past its end. This can probably put garbage in the tail of the buffer or fault outright. The frame generation class builds its weight buffer the same way and needs the same fix.

The simplest fix is to resize `data` to `bytes / 4` before the upload. Array.Resize fills the new slots with zeros, so the source always covers the full buffer and the padding is zero. The 16-byte rounding stays. I could instead pass an explicit source size to the upload, but padding the array keeps the existing call and the stated stride and width unchanged. A test should load weight counts of 0, 10 and an exact multiple of four. It should check that the upload succeeds and that the buffer holds the weights followed by zeros.